The call-history handler keeps a running list of Asterisk call events. Events arrive on service callback threads, and a timer periodically clears out old ones. All of these touch the same list at the same time, with no coordination.

Under load this can corrupt the list or throw. When it throws while a call ends, the error is swallowed silently, so calls go missing from the local history with no trace.

The periodic cleanup also appears to judge an event's age against the wrong clock.

The handler should survive concurrent events, record any failure in the log, and drop events once they are ten minutes old.

Today `callEvents` is a plain list shared by three entry points. `CallEvent` appends to it. `EndEvent` queries it with LINQ and then removes the matched items in a loop. `Timer_Elapsed` calls `RemoveAll` on it. The first two run on whatever thread the Asterisk callback uses, and the third runs on a timer thread, so nothing prevents a removal racing an enumeration or an add. With `List<T>`, that yields "collection was modified" exceptions or a quietly inconsistent list. In `EndEvent` everything except the final `UpdateListFromDate` call sits in a `try` with an empty `catch (Exception) { }`. Any such failure therefore vanishes, and the call never reaches `DataContext.LocalCallHistory`.

I want every access that mutates or enumerates `callEvents` under one lock. I could introduce a concurrent collection. However, `EndEvent` needs a consistent view across several steps: it filters, checks for a `StartCall`, looks for a related `Transfer` on the other channel, builds the history entry, and then removes the matched events. A concurrent bag would not make that sequence atomic. Locking on the list itself is the least intrusive choice because the field is already the shared thing. The wait stays short because the list is pruned to recent events.

The empty catch becomes a call to `Helpers.Logger.LogError` tagged with the method name, so failures are visible without crashing the callback. That matches how the web service host handler now logs its failure to open instead of swallowing it. `UpdateListFromDate` stays after the lock, as before.

The timer cleanup compares `Timestamp` against `DateTime.UtcNow`, while `EndEvent` already passes `DateTime.Now.AddMinutes(-10)` to `UpdateListFromDate`. The timestamps are probably local time. If so, the cutoff shifts by the machine's UTC offset, and events are kept too long or dropped too early depending on the offset's sign. I'll switch it to `DateTime.Now` so both places agree. I should still confirm where `Timestamp` is assigned.

One consequence of the lock is that `Messenger.Default.Send` and the `DataContext` updates now run while it is held. A handler that calls back into `CallEvent` on the same thread is fine, since `Monitor` is re-entrant. Anything that blocks on another thread that in turn needs this lock would deadlock, so I should check the `UpdateCallHistorySignalMessage` subscribers.

For tests, I want two things pinned down. First, a call that starts and ends produces exactly one history entry even while other events are being added from parallel tasks. Second, cleanup removes events older than ten minutes by local time and keeps newer ones. Exercising the cleanup probably has to go through the timer or a small seam, since `Timer_Elapsed` is private.